Model classes hash their list properties by list reference, while Equals compares the lists by content. Two equal objects holding separate but identical lists can get different hash codes. That breaks use as dictionary keys or in sets. Equal objects should hash equally.

Today GetHashCode in this model mixes in ExportRouteTargets.GetHashCode() and ImportRouteTargets.GetHashCode(). For a List that is reference identity. The comment on these lines says the list's own GetHashCode is used, not a hash of its elements, so two instances that Equals calls equal can hash differently. That breaks the hash contract. I want to fold each element's hash into the running value, in order, using the same multiply-by-59 step. A null element contributes 0, and a null list is still skipped so it leaves the hash unchanged. Order-sensitive mixing fits SequenceEqual, which is order-sensitive too.

An empty list now behaves like a null list, and that is fine for a hash. The same flaw appears across many sibling model classes (Results, QueueInfos, Data, Injections, Actions, IpAddresses, Hdrs), so I apply the same pattern to each. A test should build two equal instances with distinct but identical lists and assert the hashes match. It should also cover lists that contain null items.